Formulas for template columns cannot contain numeric constants. Something like "[Sueldo Base] * 0.5" does not multiply by 0.5. The literal is dropped while the formula is split into tokens, and any token that matches no column silently reuses the previous column's value (or 0). So the formula gives a wrong number with no error. Literal numbers in formulas should be evaluated as their own value, written with a dot as the decimal separator. Tokens that are neither a column nor a number should be rejected with a clear message.

Today GetTokens only collects bracketed column names, operators and parentheses. Any other character outside a column is dropped, and strLiteral is never filled, as its own doc comment admits. In ParseTokens, operadorColumna is declared outside the loop. When a token finds no matching columnaPlantilla, the stale value from the previous column (or 0) goes into Postfix. So a numeric literal cannot reach the evaluator, and even an unknown token yields a plausible-looking but wrong result.

I'll fix it at both ends. In GetTokens, when no column is open (strColumna is empty) and the character is a digit or '.', I append it to strLiteral and continue. I expect the existing flush logic at operators and parentheses to emit strLiteral as a token, but I still need to confirm it also flushes at the end of the formula. In ParseTokens, if no column matches, I parse the token with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. Invariant culture matters because the server culture may use a comma as the decimal separator, and formulas must mean the same thing everywhere. If parsing fails, I throw InvalidOperationException with a translated label, NoCompilarExpresionTokenDesconocido, plus the token, instead of reusing the stale value. That resource key must be added to the translation resources. I prefer failing loudly over quietly using 0, because a wrong payroll figure is worse than an error.

There are edge cases. Postfix stores operadorColumna.ToString(), which uses the current culture. Whatever evaluates Postfix probably parses it back the same way, but that round-trip needs a check now that fractional literals appear. A token like "1.2.3" will now hit the error path. Tests should pin down "[A] * 2", "[A] + 0.5" under a comma-decimal culture, a literal as the last token, and an unknown name raising the new exception.